The shop upgrade code is hard to read and maintain because its local variables have meaningless names such as gameObject, gameObject2, current, source and num. In the upgrade click handler, a local named gameObject probably also hides the component's own gameObject property, which invites mistakes. There is also clutter, such as a redundant cast and an unused local. I want the shop upgrade, tab and upgrade-icon code tidied so each local says what it holds. Nothing the player sees may change: the same effects, positions, layers, tab switching, analytics and fades.

After Init and Click, the upgrade handler in ShopUpgradeElement plays "shop_stars_effect". It sets the effect and its children to layer 9 and places it 90 units per level, offset by 60, from levelBar. When levelBar.Value reaches 5, it filters the tab's elements to those whose Level_1 descriptor has this upgrade as its previous. It then plays "shop_icons_effect" on each of them. The logic is fine, but the names are not. gameObject and gameObject2 say nothing about which effect they hold, and gameObject probably hides the inherited property of the same name. source and current likewise hide what the filtered set and the loop item are. I'll rename them to starsEffect, iconEffect, dependentElements and element.

I'm only renaming, not splitting the effect placement into helpers. The method is short, and helpers would add structure without making the dependency rule any clearer. The one non-rename edit is dropping the (float) cast in the Vector3 x argument. If Value is an int, the int result converts implicitly to float, and the values here are small integers, so the value is exact. If Value is already a float, the cast did nothing. Either way the position stays the same: Value 2 still gives x = 120.

The same pattern of names shows up in neighbouring shop code, so I'll fix it there too, keeping the logic as it is. In UpgradeIconInShop and UpgradeBonusIconInShop, the loop variable current becomes row and bonusItem2 becomes runningBonusItem. In ShopTabsController, current becomes element and num becomes clickedIndex. In ShopTab, current and current2 become sprite and textMesh. ShowProcess declares a counter local that is never read, so I'll delete it. Each rename must cover every use inside closures and loops, or the code won't compile. There is no new behaviour to test. A check should confirm that the stars effect lands at the same offset and layer, that icon effects still appear on dependent upgrades at level 5, and that tab switches and fades behave exactly as before.